Several stage tests repeat the same three steps to make the player touch a zone (spikes, exits, the secret exits, the red zone): place a trigger, open the scene, run for a while. The trigger is placed at fixed coordinates, which only works while the player happens to stand there. If the spawn point moves, these tests stop making contact and fail for the wrong reason or pass for one. I want each of these tests to put the zone wherever the player actually is and run for a given time, in one short step.

Today each test calls Trigger with a tag and hard-coded coordinates, mostly 0 and 0.08f, then Open(), then EngineHost.Run for a duration. One shot test already uses player.transform.position.x but still fixes the height at 0.08f. The coordinates are standing in for "where the player stands": they hold only as long as the player's start position matches them. That is the weakness. The repetition also hides what the test means, which is just "the player touches this kind of zone for this long."

I'll add a protected helper on the abstract Stage base, next to Play(). It takes the tag and a duration in seconds. It creates the trigger at the player's current x and y, calls Open(), runs the engine for that duration, and returns the zone. It has to be parameterised on time because callers differ: most use 0.1f, the second secret exit uses 1.1f, and the immunity case in the shot tests uses 6f. Returning the GameObject keeps the callers that later call Object.Destroy on the spikes working. I'd rather reuse Trigger inside it than change Trigger's signature, because other callers may still place triggers at chosen spots. That needs a look before assuming no one does.

Every call site in the stage tests and the spikes case in the shot tests moves to the helper. Each test keeps the same duration and the same follow-up assertions, so the tests should still check the same outcomes: death and a stopped timer on spikes, score and bonus text on the exits, the secret-exit totals, and loading Title_Screen from the red zone. Because contact now follows the player's real position, those assertions no longer depend on the spawn matching a constant.